The basic export's table writer takes its data set parameter under the misspelled name "datsSet". That typo makes the code harder to read and search. The parameter should be spelled correctly, in line with the naming cleanup under way in the import and export code, and behaviour must not change.

In the basic exporter, writeTables receives a DataSet as "datsSet". It loops over its Tables by index and writes each DataTable to an XML file named after the table in m_DirectoryInfo. It is called for the action data and for m_DataSet.AgentDataSet. The name is a typo for "dataSet". Alongside it I'm fixing similar slips elsewhere: "delimeters" in the import parser, a PascalCase constructor parameter in ImportSequence, and a local misleadingly called agentRow when it holds an action row. The aim is consistent, correctly spelled names.

The rename is local to the method's parameter and its two uses. No caller passes it by name, so nothing outside needs to change. Behaviour stays identical, including the noted overwrite when a table name repeats across action and agent data. I am not touching that here. No new test is needed beyond the existing export tests still passing and the project compiling.